In the circuit station ("Schaltungen") first steps, after tapping the switch and clicking the five boxes, the fourth box should show the power box, and the station's timeline should continue once all five boxes have been clicked. Right now the flow can stall there, and nothing guards it.

The circuit scene is driven by a PlayableDirector timeline on GameManagerModuleExtended. It pauses while the learner works through the first steps. The user taps S1Schalter, then clicks K1L1S1Box1 through K1L1S1Box5. After the fifth box, the director should resume. The fourth box also has to bring up the power box. If the box handlers don't reliably resume the director, the station is stuck. The fix in the box handling probably lives in another file and still needs a look. The related changes add similar scenario tests for other stations, so this follows the same pattern.

The test should record director.time at the start as the paused point, run the taps and clicks with a short wait before the first click and a longer wait at the end, and then assert that the time has moved past the recorded value. A timeline that stays paused would not pass. The check has to be on real progress after all five clicks. Four clicks, or any click order the handler should reject, must not count.